The test that runs each features-to-raster geoprocessing tool through its parameter validation points ETS_GPWeightedVoronoi at the same pts.shp input that the other tools share. The weighted Voronoi case names its fields with the "#" marker ("#W", "#H") and expects only parameters 1 and 4 to fail validation. That input is not the right kind of data for this tool, so the case does not check what it should. Give the weighted Voronoi case a point input with integer H and W fields, so its expectations match the tool's real requirements.

Today the test builds a list of (tool, parameter strings, expected failing indices) tuples and runs each one through validation. Every tool except ETS_GPContourToRaster reads from pts, the path to "pts.shp" in m_dir. The other cases use "@"-prefixed field names, while the weighted Voronoi case uses "#W" and "#H" and expects "1 4". The Voronoi case's comment says its zones take whole-number fields only. The weighted variant probably has a similar or stricter rule on its weight and zone fields, and pts probably does not give it integer H and W fields. So the failures this case sees are most likely about the input data, not about the field-marker handling it is meant to check.

I will write a small point shapefile just for this case with TestShapes.WriteShapefile, naming it "ipts" in m_dir. It gets two integer fields, H and W, and two points: (0,0) with H=1 and W=1, and (40,20) with H=2 and W=4. I am not changing the shared pts file, because the other tools' expected failures are tuned to it. I also need to check WriteShapefile's signature: the False flag, the tuple list of field names and types, and the row layout of point then values. I am assuming it returns the full path, since its result is passed straight in as the input path.

Only the weighted Voronoi tuple changes. Its parameters stay "#W", "#H", "x", "10" and its expected failures stay "1 4". A probable reading of those indices is that the output and cell-size parameters are the ones that should fail here. That way the test confirms the tool accepts real integer weight and zone fields, and that any failure comes from the other parameters rather than from missing or mistyped fields. I should run the test to make sure "1 4" still holds with the new input.